Building menus on the context menu control and on the small options tool strip is repetitive. Every caller constructs a menu item with text, a handler and a name, adds it, and builds separators by hand. The tool strip's close button also always hides the parent, so a host that needs to do something else on close, such as removing a panel or saving state, cannot. I want simple helpers on both controls for adding named items and separators. I also want an event that lets the host decide what closing does, keeping today's hide behaviour when nobody subscribes.

Today the context menu class only sets ShowImageMargin in its constructor. The tool strip wires its right-aligned options and close buttons, and the close button's Click lambda calls Parent.Hide() whenever Parent is non-null. Menu consumers, probably including the new content browser tree list with its context menu builders, would otherwise repeat the same ToolStripMenuItem construction many times. The close behaviour is hard-coded, so a host cannot override it.

I'll add AddMenuItem(text, onClick) on both controls. On the context menu it targets Items. On the tool strip it targets Options, the options drop-down's item collection. Each control also gets an overload taking an explicit ToolStripItemCollection, so submenus can be filled the same way, for example a parent item's DropDownItems. The item is created with the four-argument ToolStripMenuItem constructor, passing the text as its Name. That lets callers look items up by key later. The catch is that duplicate texts produce duplicate names, so the key lookup would likely return only the first match. AddSeparator adds a ToolStripSeparator to Items or Options. I'm duplicating the small helper body in both classes rather than adding a shared static helper. The two controls derive from different bases, and the bodies are three lines long.

For closing, I'll add a CloseClicked event. If it has subscribers, the button raises it and does not hide the parent. Otherwise it falls back to the existing Parent.Hide(). That keeps current users unchanged and lets a host take full control. A subscriber that still wants hiding has to do it itself. I'm reading the field directly in the lambda, which is fine because everything runs on the UI thread.

Callers that hand-build items could be moved to the helpers. That still needs a look but is not required. Tests should check that AddMenuItem returns an item with the given Text and Name, that the item is in the target collection, and that clicking it invokes the handler. AddSeparator should append a separator to the right collection. For closing, a test should show the parent hidden with no CloseClicked subscriber, and left visible with the handler called once when a subscriber exists.